The network reference setter calls NetworkSeabedImpl's cache-refresh helper by a long, awkward name, and sibling seabed classes call theirs by unclear names. The calls should read clearly and consistently, so the collection-cache handling on network reassignment is easy to follow and maintain.

When the network reference changes, the setter takes the old NetworkSeabedImpl and the new one, if each is non-null. On each it calls UncacheObjectDeletedAndCleanUpCollectionCacheNetworkViews(false) and raises RaiseCollectionChanged("INetworkView"); after both, it updates _Network. The behaviour is fine. The trouble is the name: it is long, and it does not match how the sibling pipe setter is being tidied. That setter's unclear idowrxuls1a3 call becomes OnPipeObjectsDeleted(false), and mgqcsu28u1ias becomes CanDelete.

I'll rename the network-view helper on NetworkSeabedImpl to OnNetworkViewObjectsDeleted, matching the pipe one. Here I only update the two call sites and keep the false argument, the null checks and the order of the raise. The method definition on NetworkSeabedImpl has to be renamed to match, and any other callers found across the project updated too. This is a pure rename, so existing tests on collection-changed notifications when the network is reassigned should pass unchanged. If there are none, one should check that both old and new networks raise "INetworkView".